When the scaled-units checkbox is toggled in the calibration panel, the high calibration input box is not converted reliably. If the low box is empty, a valid high value stays in its old units. If the low box has text but the high box is empty, the conversion attempt is made anyway. The high value should convert based only on its own contents, the same way the low value does.

The handler converts the calibration inputs between raw and scaled units based on chkbxScaledUnits.Checked. For the high value, the guard checks whether tbCalInputLow is empty but then parses tbCalInputHigh. This looks like a copy-paste slip from the low-value block just above. As a result, a filled-in high box with an empty low box is skipped and left in the wrong units. With the opposite state, the code tries float.TryParse on an empty high string. That probably just fails and does nothing, but it is still wrong.

The fix is to guard on tbCalInputHigh itself, so the check matches the text being parsed. The conversion calls to ScaleRawValueToScaledUnits and ScaleScaledValueToRawUnits and the "0.####" format do not need to change. A test should set the low box empty and the high box to a number, toggle the checkbox, and confirm the high value is converted while the low box stays empty.